RestartApp in the asset test helpers tears down the app with its own hand-written sequence of quitting, running a frame and resetting the engine. This can drift from how a test run normally ends and begins. Restarting should follow exactly the same exit and fresh-start path a test already uses, so a restart mirrors a real program exit and relaunch on the same folders.

Right now RestartApp calls Application.Quit, then EngineLoop.Frame, then EngineLoop.Reset, and then StartApp. That duplicates, by hand, what the EngineTest base probably already does when a test starts and ends: give a fresh engine at setup and run the program's exit at teardown. If EngineTest's exit or reset logic ever changes, this copy would quietly stop matching it, and a restart test would be checking a different shutdown than the real one.

So I would add a small sealed ProgramRun that derives from EngineTest and adds nothing to it. Disposing one instance runs the exit path, and constructing a new one sets up a fresh engine. RestartApp then uses those two steps before StartApp. I still need to confirm that EngineTest's constructor and Dispose really do the fresh start and the exit, and that a second construction inside a running test is harmless. A test should pin down that state kept on disk survives a restart, while state held only in memory is gone afterwards.